The helpers in StationLogic that bundle binaries and localized resource DLLs into a resource handle are hard to read. The parameter and loop variable names don't say what they hold. In AddBinary the file name is called `s`. In AddResources the array of resource DLL names is `resARoot`, the culture subdirectory is called `file`, and each entry is `resA`. Anyone maintaining this code has to reverse-engineer what each name means. Please give these names meaningful identifiers so the intent is obvious, with no change in behaviour.

AddBinary takes a bare file name `s`. It combines that name with either ApiConfiguration.BinDirectory or Bin32Directory, depending on `as64Bit`. If the file isn't there, it falls back to Environment.SystemDirectory, and if it is missing there too it returns quietly. AddResources walks every subdirectory of Bin32Directory, treating each one as a culture folder. For each folder it checks every name in a fixed list of resource DLLs, such as StationViewer.resources.dll and StudioAppFramework.resources.dll. It adds each one that exists through AddFileToResource, using the folder's name as the prefix. The logic is fine. The problem is that the loop variable over directories is called `file`, which reads as if it were a file path.

I'll rename `s` to `file`, `resARoot` to `resourceFiles`, the directory loop variable to `cultureDir`, and `resA` to `resourceFile`. These match what the existing comments already describe. I'm keeping the rename purely local and not restructuring anything, for example folding the two-directory lookup into a helper. That keeps the change easy to review as behaviour-neutral. The name `resName` stays as it is, because it is already clear enough.

All of these are locals or parameters of private static methods, so callers are unaffected. The caller passes `file` positionally to AddBinary, so nothing else needs to change. I still need to check that no other identifier called `file` is in scope inside AddBinary. Tests should confirm that the same binaries are resolved with the same fallback order, and that resources are embedded under the same culture-folder prefixes as before.